Several utility helpers in TELVOVIO.Util declare one-shot temporaries that are used once and then returned or passed straight on. Examples are the array length in the check-digit routine and the extracted digits string. This adds noise to code that is already hard to read. The cleanup should inline them without changing any behaviour.

In the check-digit routine, atualL holds arr.Length only to set the loop bound l = atualL - QtdDigitos. Between that assignment and the loop, arr is never reassigned, so I can use arr.Length - QtdDigitos directly. The right-alignment copy into vet keeps exactly the same indices. In RetornaDigitoCpfCnpjSemFormatacao, strRetornar only holds the Substring result before returning it. I return the expression directly and keep the comment that input with fewer than 2 digits throws. That throwing behaviour is not mine to change here, and callers may depend on it.

The same pattern appears in the other Util helpers: the hash-code ID, the HttpContext timestamp and elapsed-time locals, and the ListaTabela alias for dados.Tables. I inline those too. Each except ListaTabela was evaluated once and immediately, so the order of evaluation does not change for those. Tests should pin that the check digits match for both padded and unpadded inputs, and that short input still throws.